The purchase-order controllers are full of explicit casts that do nothing, because the value already has the target type. One example is the cast to INTERNO_ValorDevuelto_Modelo on the result of Insertar. These casts are noise that hides the real logic. I want them gone, and behaviour must not change.

In the purchase-order line controller, the insert path casts the result of g_obj_COM_PedidosComprasLineas_Datos.Insertar to INTERNO_ValorDevuelto_Modelo before checking TodoCorrecto. I need to confirm that Insertar's declared return type is already INTERNO_ValorDevuelto_Modelo. If it is, the cast is redundant and dropping it leaves the compiled behaviour unchanged. If Insertar returned object or a base type, removing the cast would stop the build, so checking the signature is the one real step.

The same cleanup belongs in the sibling controllers and views. There are casts to long and Int64 on ids, to bool on RadioButton.Checked, to object in ReportProgress, and to DateTime? in a ternary whose other branch, dtm_FechaTemp, is probably already nullable and so supplies the type. Each removal only holds if the operand already converts implicitly to that type. The ternary is the subtle one: if dtm_FechaTemp is not DateTime?, the expression's type shifts. Successful compilation is the main test, plus a smoke run of line insertion.